In the mail-handling helper in the PelmeVo.Classes namespace, several local variables have names that say nothing: `templ`, `pos2` and `pos3`. This code reads the template file name from the registry, pulls `cid:` references out of HTML content, and strips the message-id tag before `</BODY`. In each place a reader has to work out what the number or string stands for. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup.

There are three spots to fix. In the registry block, `templ` holds the "TemplateFN" value read from `subKeyDavid`, so `storedTemplateFn` reads better next to `templateFn`. In the `cid:` parser, `pos` starts at the first quote, and `pos2` is reused twice to find a space and then a `>`. Whichever of those comes first wins, and that position ends the id. The variable is always a candidate end delimiter, so I'll call it `delimiterPos`. In the message-id removal, `pos2` is where the tag prefix (the part of `MsgAddressidID` before `#`) starts in `contend`. `pos3` is the next `>` after that point. These become `idTagStart` and `idTagEnd`.

I am only renaming, not restructuring. The delimiter search could probably be written as a min-over-candidates helper, but that would change more than a rename. It could also shift subtle behaviour: `pos < 0` is treated as "no quote found", and the `pos >= 1` guard comes after. So the conditions, the `- idTagStart + 1` arithmetic and the reuse of one variable for two searches all stay exactly as they are. I also leave alone the existing edge cases, such as `IndexOf(">")` returning -1 after the id start, or `MsgAddressidID` having no `#`. Fixing those is a separate concern, and a rename shouldn't hide a behaviour change.

The two `pos2` variables live in different scopes (the parser and the else branch), so renaming them differently causes no clash. I need to check that `delimiterPos`, `idTagStart`, `idTagEnd` and `storedTemplateFn` don't shadow other locals in their enclosing methods. Since these are locals, nothing outside the file should be affected. Tests should confirm unchanged output. One case is content with `cid:` ids ended by a quote, a space or `>`, including mixed orders. Another is body content with and without the message-id tag, checking that the tag is removed with its closing `>`. Registry reads with an empty or whitespace TemplateFN should keep the default.